Navigating between screens can crash or return the wrong screen. The app looks up the currently shown fragment using the back stack depth, but replaced fragments no longer sit in the fragment list, so the lookup can go out of range. The lookup should return the most recently added live fragment instead.

GetActiveFragment reads BackStackEntryCount and, when it is above zero, indexes SupportFragmentManager.Fragments at count - 1. That assumes the live fragment list and the back stack have the same length. They don't. When a transaction replaces a fragment, the old one leaves Fragments but its back stack entry stays. The list can then be shorter than the back stack, and the index then runs past the end of the list and throws. I'll take the last element of Fragments via LastOrDefault. That matches the intent of "last fragment added" and gives null rather than throwing if the list is somehow empty.

I keep the count > 0 guard, so an empty back stack still returns null as before. LastOrDefault needs System.Linq in scope, and I should check that the file imports it. The same indexing-past-the-end pattern appears in the chat resend path. There, a lone message leaves Items empty, so that code moves to LastOrDefault with a 0 fallback. A test should pin down a push, replace, replace sequence and check that the fragment returned is the one currently shown.